Two problems appear when starting an OptyGen optimisation. The sheet trims reach the optimiser in the wrong places: the left and bottom margins come out swapped, so layouts use the wrong usable area. Also, when no sheet or more than one sheet is selected, the error dialog comes up from the background worker instead of the form. It can misbehave or lose focus. Margins should be applied as entered, and the dialog should behave like the form's other dialogs.

The call to `_Global.DatiLastraOptyGen` passes the four trims as rifT, rifL, rifB, rifR. The symptom is that left and bottom swap places, so the method probably expects top, bottom, left, right. I still need to confirm that against its declaration before reordering to rifT, rifB, rifL, rifR. All four are plain values of the same type, so the compiler never catches a misorder. The fix is to match the parameter order, not to rename the locals. A test should set four distinct trims and check that each lands on the matching edge of the usable area.

The selection-error branch picks message 1165 or 1087. It then calls `MessageBoxZALREVIA.Show` straight from the worker thread and sets `AbortThread`. A WinForms dialog created off the UI thread has no proper owner or message loop, so I marshal the call with `Invoke`. I use `Invoke` rather than `BeginInvoke` because it is synchronous. The worker blocks until the user closes the dialog, and only then sets `AbortThread = true`, so the abort flag still follows the message as it does now. The risk is a deadlock: if the UI thread ever waits on this worker while it runs, `Invoke` hangs. I need to check how the thread is started and awaited. Invoking after the form is disposed would also throw.